The chest code in the game client no longer builds. It still names `GameMode.Game` and `AvatarController.State.Death`, and those names no longer match the game-mode and avatar-state enums the rest of the client now uses. Gathering and the nearby-player check should compile again and keep their current behaviour.

In the chest `Update`, `isGameMode` is true when the mode is `GameMode.Game` or `SoundTest`. Later, the loop over `AvatarManager.avatars` skips the local avatar, bots, and avatars whose state is `State.Death`. The enums were renamed elsewhere. Sibling code in the chest namespace and the airdrop manager now compares against `GameManager.GameMode.Normal`, and the projectile code against `AvatarController.State.Dead`, so these two references are stale. I point them at `Normal` and `Dead`. I am keeping the checks as they are rather than rewriting them around health, because the intent is only to follow the rename.

I need to make sure `Normal` really means the same thing as the old `Game` value and not some other mode. The neighbouring chest manager made the same substitution, which supports that. A test should confirm two things. First, gathering still runs in Normal and SoundTest and is blocked in other modes. Second, a dead remote avatar near the chest is ignored while a living one counts as nearby.